The model's groundwater for a subcatchment is currently the same object as the groundwater record row being edited. Any change to that row reaches the model straight away, even if the user never saves or cancels. Edits should stay separate from the model until they are saved.

In this class, GetRec returns this, so the CyneTra.Editor.SWMM.Groundwater assigned to rec.Groundwater in the update loop is the very row object. A later edit to that row changes the model directly, and the model's groundwater reference stays tied to the editing list. The same pattern exists in the other groundwater record classes, and in one of them the area ends up holding the whole GroundwaterRecord, AssetId included. I am making every GetRec build a fresh Groundwater from the 15 settings: Aquifer, Node, Esurf, A1–A3, B1, B2, Dsw, Egwt, Ebot, Egw, Umc, LatExpr and DeepExpr. I am also updating the comments that describe sharing.

A copy only carries the listed fields, so any Groundwater field outside these 15 would reach the model at its default value. I still need to check that the list is complete. LatExpr and DeepExpr are probably strings, which are immutable, so copying the reference is enough. A test should show that editing the row after the update leaves the subcatchment's groundwater unchanged, and that all 15 values carry over.